Every call into the authoring singleton has to downcast it to DaisyAuthoring first, even for everyday calls like GetContentInfo, SetContentInfo, GetProjectElement and GetProjectElements. Some callers even spell out the full namespace. This noise is repeated across the dialog view models, which makes them hard to read and fragile if the concrete type ever changes. Callers should be able to use DaisyAuthoringSingleton.Instance directly, with the compiler checking those calls, and with no casts.

Today the book-info dialog view model reads the content info in three places: the validation routine, SetEasyData, and the code that builds the tab items. It also writes the info back once in SetEasyData. Every one of these goes through ((DaisyAuthoring)DaisyAuthoringSingleton.Instance). The cast only exists because Instance is not typed as DaisyAuthoring. The same pattern appears in the project list, missing-folder and import view models. There is also a cast of dependItemParent.Model to BaseElement just to reach NaviID. The cause is in the declarations, not the callers. So I'd rather make Instance expose the concrete type, and have the item model expose something that carries NaviID, than add a helper wrapper that just hides the cast in one spot. That means changing those declarations, which I still need to locate and check. Probably other files use the casts too, and they need the same clean-up.

The calls themselves do not change. GetContentInfo is still used, SetContentInfo still receives the same object, and the tab still wraps the very ContentInfo that was returned. So behaviour should stay the same, and a mistyped member becomes a compile error instead of an InvalidCastException at runtime. The validation path's handling of a null model is untouched. SetEasyData still dereferences the model without a null check, and that is outside this clean-up. A test should confirm that SetEasyData fills an empty title and date and writes the same instance back through SetContentInfo.